The ParameterDataTypeTests fixture is marked Windows-only, so the swap's parameter read/write tests across data-type ids 1–10 are skipped under Mono. That leaves the data-type coverage missing on non-Windows runs. The fixture should run on every platform, and its documentation should stop claiming a Windows restriction.

Right now ParameterDataTypeTests carries Category("WindowsOnly"). Its summary says why: the parameter classes size their texts to the screen through ScreenSize, a PresentationFramework type, which does not load under Mono. Non-Windows runs filter the fixture out, so the read and write of the ten database data types is never exercised there. The fixture is meant to run on every platform, so I drop the category and keep a plain TestFixture. I also delete the Windows-only sentence from the summary so it no longer says this code depends on ScreenSize.

I don't add a per-test skip or a platform check inside the fixture. The aim is to run everywhere, and a guard would just hide the problem in a new place. Nothing in this file adds a replacement for ScreenSize, so I still need to check how the parameter classes size their texts now. If they still load PresentationFramework, the fixture will fail on Mono rather than be skipped. A Mono run should show all ten data-type cases loading and round-tripping.